In the paint minigame the rollers don't do anything once the match starts. A human player's stick doesn't push their roller. When blue is played by the CPU, that roller never moves. Nothing a roller passes over gets painted, so the floor count has nothing to score.

The roller also has no way to reach its player's stick, colour or CPU setting. Right now it only knows which side it is on.

While a match is running, human rollers should follow their stick. The CPU roller should steer itself and play harder as the difficulty rises. Each roller's trail should paint a continuous stripe in its player's colour. All of this should stop when the match is not on.

The roller's player field is typed as `Giocatore`, which is just a side. The roller already calls `giocatore.PowerUp_Bomba()` and will need a stick, a colour and a CPU flag. It therefore has to point at the per-player component, `GiocatorePittura`, which carries all of those. The class already has `Muovi(Vector2)` and the fields `timerCPU`, `direzioneRandom` and `velocitaGirata`. Nothing calls them each step, though, and nothing lays paint. So the match produces no movement and no colour.

I'll drive the movement from FixedUpdate, because it pushes a rigidbody. It only runs when the roller is initialized and `controller.matchInCorso` is true. A human roller passes `joystick.direzione` to `Muovi`, and the CPU roller goes through its own routine.

For the CPU, a timer picks a new heading at an interval that shortens with `controller.difficolta`, from 2 seconds down to 0.75. With probability equal to the difficulty it aims at the power-up box, if one is on the field. Otherwise it takes a random direction. It turns from its current velocity toward that heading, clamped to `velocitaGirata` times the step, so it curves instead of snapping. When it is nearly still it uses the target as its current heading, so the signed angle is meaningful. It also pushes on only a share of steps, from half at the lowest difficulty up to every step at the highest. Difficulty therefore shapes both aim and pace.

Painting goes in LateUpdate so it sees the position after movement. I paint a segment from last frame's trail position to the current one, with the trail's half start width as the radius. Painting only the current point would leave dotted gaps at speed. A flag tracks whether painting has started. While the match is off it resets, so the first frame after a start paints a single dot rather than a streak from some stale spot. The controller must set `matchInCorso` in Inizializza, and the draw camera needs a `Dipingi` that strokes a segment.

Tests should pin down several things:
- Nothing moves or paints before initialization or after the match ends.
- The first painted frame is a dot.
- Consecutive frames leave an unbroken stroke.
- A CPU turn per step never exceeds `velocitaGirata` times the step.
- A human roller stays untouched by the CPU routine.